Loading a different profile from the main menu opened during play (Escape in the map) keeps state from the session being left. After confirming the load, the menu should behave as if freshly opened. Continue should not be offered for a map that belongs to the old profile. The inventory should work normally, so equipping the loaded profile's rod takes it out of the inventory.

The current load-profile test only switches between profiles from a clean start: it creates Anna, gives her a rod, creates Bob, then loads Anna through LoadConfirm. That path never covers opening the menu from inside the map. In that case there is probably leftover in-game state. The in-game menu flag is likely still set, so Home/Continue stays enabled. Whatever fishing slot was picked in the map (here with key Alpha1) probably still drives which set the inventory equips into. After a profile load that state no longer fits the new profile. The load should reset the in-map menu state instead of each panel patching around it.

I'll rewrite the test to start Bob in the map through StartWithSetInMap, press Alpha1, press Escape, wait, then load Anna. It checks the name and the header. It also checks that Continue shows as disabled and that equipping Anna's rod from the Rods list leaves Profile.Inventory empty. The M7 test, which relied on CurrentInventorySlotNumber, also needs to pick sets explicitly through the SetSelector. This suggests the inventory's current set should stop leaking in from the map slot.